On Mono, the menu in the MainForm that is filled from Program.DataManager's sets never shows its items. The drop-down built on a background thread stays empty. The menu should show its items on Mono just as it does on .NET. The test runs under Mono need this.

Right now the items go into a separate newItems list inside a Background.Run call, away from the live menu. The completion callback then attaches them. On .NET this works. Under Mono, a drop-down created on another thread never shows, so the menu comes up empty there. The callback's attach step is probably not to blame. The cause is the thread the ToolStripMenuItems are created on.

I don't want to rewrite the body, so I'll pick the runner up front. If Type.GetType("Mono.Runtime") is null, I keep Background.Run. Otherwise I use a delegate of the same shape that runs the action on this thread, catches any exception and passes it to done, the same way the background path reports errors. That keeps the completion logic in one place. On Mono the UI thread blocks while the items are built, which I accept. I should check that done is safe to call on the calling thread. A test under Mono should open the menu and find one item per data set.